The script-engine and task tests include checks that prove little or depend on shared process state: garbage-collection protection calls, a memory-usage check, native-thread callbacks, and a queue-cancel test that reaches into private fields. The suite should keep only deterministic checks of real behaviour.

In this test, after `ResetWidget(parent)`, the code calls `protectValueFromGarbageCollection` and `protectValuesFromGarbageCollection` on `child` and `other`, then the matching unprotect calls. It also calls `unProtectFunctionObjFromGarbageCollection` on `keep` cast to `JsFunction`, forces `CollectGarbage`, and asserts that `seen.p.title` is still "parent". That assertion would probably hold whether or not protection worked, so the block mainly shows that the calls do not throw. It also forces a collection that touches engine-wide state. I am removing the whole block rather than making the assertion stronger. A meaningful GC check would depend on collector timing and would be flaky. I still need to check whether `keep` is protected earlier in the test and whether it is used later.

The same cleanup covers other tests. The queue-cancel test reflects on `TaskQueueManager`'s private `lockObject`, and it leaves the `System.Reflection` import unused. The `BackgroundCaller` thread test goes too, along with the `RunWith` overload that only it used, so `ScriptRunner.Run` passes `ConsoleHost.PublishedClasses` directly. The `jsMemoryUsage` line also goes, and the test is renamed to match what it still checks. The `ns.inner.add` callback check after the removed block stays as it is. It must still return "parent:3", and the whole suite should still build and pass.